ObjectModelManager does not compile. Its code probably refers to a delegate type for an "add item" event that none of its partial files declares. The class needs that signature declared so the office master editor's page element additions can be raised and handled again.

The Entity Events region of ObjectModelManager declares the delegates for updating entities, adding keyword items and removing elements. It has none for adding a plain page element, and the manager's other partial files probably use that type for an event. My fix is to declare it alongside the others. It takes the element's XmlReader, its ID, the previous element's ID, the element type and a replaceIfExists flag. The element type is ucOfficeMasterEditor.ElementTypes, and I still need to check that this enum exists with the members the callers pass.

clsOMManger's new file has a similar delegate, but I can't reuse it. A nested delegate belongs to its class. Its type parameter is ucSpecificationEditor.ElementTypes, and it has an extra bSkipUpdateEditorBindings parameter. Copying that signature would break the office master editor's handlers. The check is that the project builds, and that every handler and RaiseEvent for this event fits these five parameters in this order.